The property ordering rule is copied inline in two places: the dictation property dialog and the settings dialog that sets property order and visibility. Properties in the stored order go by their position there, and all others go last. The two copies can drift apart. Both views should share one definition so they always order properties the same way.

In DictPropUIController the dialog's property list is sorted by an inline lambda. The lambda does an Array.FindIndex over the stored order array, comparing PropertyIdentifier case-insensitively, and returns int.MaxValue when the identifier is missing. The settings helper that builds the CheckedListBox repeats the same lambda word for word. I'll move this into one internal static helper, orderIndex(string[] order, IDictationPropertyInformation info), on the controller, and have both callers use it. Internal is enough because both callers are in the same assembly.

The behaviour must stay exactly the same. Unknown properties get int.MaxValue, and because OrderBy is a stable sort they keep their original relative order at the end. Matching stays case-insensitive. With an empty order array, every property returns int.MaxValue. A test should check these cases: a listed property returns its index, an identifier that differs only in case still matches, and an unlisted one returns int.MaxValue.